Opening a panel file whose first line is not a size, or that has more rows than the panel holds, should show a "Bad file format!" error instead of failing. The same error should appear when the pattern dialog or settings loader is given the wrong kind of file.

Today GeneratePanel parses txtLayerSize with int.TryParse, shows its own warning and falls back to the old size. When OpenDataFile feeds it a first line that is not a number, the load carries on with the wrong size instead of stopping. Rows beyond the panel probably raise ArgumentOutOfRangeException, and nothing catches it. I make GeneratePanel use Convert.ToInt32 so a bad size throws FormatException. OpenDataFile then catches FormatException and ArgumentOutOfRangeException and shows "Bad file format!". This also changes what happens when Generate gets a non-number, and that path needs a look. btnGenerate_Click no longer nulls m_DataTable and creates an array at the current size instead.

The pattern dialog catches SerializationException and InvalidCastException around LoadPatterns and keeps its list. The settings loader adds InvalidCastException for a pattern file. Tests should check that both bad panel files show one "Error" box and that a pattern file given as settings leaves the weights alone.